The Bipro Leben and Partner data-model classes don't build cleanly against the current SYRIVO.Net.Global message catalogue. When a wrong Erweiterung type is found, they raise BT_Exception using message kinds like ERR_DM_XML, which they shouldn't rely on. They also import namespaces they never use. These errors should be reported as ordinary errors through the message factory, with the resource texts kept unchanged, so the project compiles and the errors are categorised consistently.

In this Leben class, the property getter casts Erweiterung to the Berufsgruppe extension type. When the cast yields null, it throws a BT_Exception whose message comes from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.ERR_DM_XML and the FalscheErweiterung text formatted with the actual type name. Sibling files use other kinds for the same situation, such as Exception or BT_007_Arbeitsablauffehler, and Partner classes still point at BT.Net namespaces. I'll use BT_ST_Meldungsart.Fehler for all of these, though none of the other files uses it yet, and keep the null position argument and the resource text as they are. I could add a dedicated message kind per case, but that would spread more special members instead of fewer. The file also imports SYRIVO.Net.Global.Interface, SYRIVO.Net.DM.Bipro.Exzeption and SYRIVO.Net.DM.Global, and everything here is fully qualified. I'll drop those imports and still need to check that nothing else in the file depends on them.

The same replacement is needed in the sibling Leben and Partner files, in the date-format setters that throw FalschesDatumsFormat and in the other Erweiterung getters. A test should set a wrong Erweiterung type, call the getter, and assert that a BT_Exception is raised with meldungsart Fehler and a message containing that type's name.